The quest book today lists three entries (base quests, daily quests and one more) but has nothing for alliance missions. An alliance member therefore has no way from the client to see, start or collect the missions their alliance offers. The quest book should gain a fourth entry for alliance missions. Pressing it should ask the server for that member's alliance missions and open the mission screen listing only those. From there the member should be able to start a mission and, once its time is up, collect its reward with the same entry's button.

Right now the quest book builds three QuestbookEntry widgets. The existing tests wait for exactly that count before pressing the base quest or daily quest entry. Daily missions already have a full path. DailyMissionScreen lists MissionAccordionEntry widgets, and each entry's action button starts the mission (ServerStartedMissionQueryEvent) or collects it (ServerCollectedMissionEvent). The client refreshes through a MissionsQueryEvent carrying a MissionType. The missions collection already knows MissionType.Alliance, judging by the type filter, but the quest book offers no way into those missions.

What is needed is a fourth QuestbookEntry with QuestType.AllianceMissions. Pressing it should send a MissionsQueryEvent for MissionType.Alliance and open the existing mission screen showing only that type. I would rather reuse DailyMissionScreen and MissionAccordionEntry than build a separate alliance screen. The accordion entries already decide from MissionData.State whether the button starts or collects, and the reward flow through MillenniumStatsSystem is the same. The screen probably needs to know which MissionType it is showing, so that it filters and re-queries by that type instead of always asking for daily missions. I still need to check how the screen currently picks its type and how the questbook entry passes a parameter through OpenScreen.

There are edge cases. A player who is not in an alliance should probably not get anything useful out of the entry, so the server side has to answer an alliance mission query for a non-member sensibly. On the server, alliance missions seem to live in the same player list (player.DailyMissions) with Type set to Alliance. Start and collect therefore need no new handler, but the query handler must filter by the requested type. The screen must also drop daily missions that are already loaded locally, otherwise the alliance view would mix the two types.

Adding the entry changes the quest book count from three to four. The two existing tests that wait for Length == 3 before pressing the base and daily entries must now wait for 4. Without that they would hang on RunUntil.

The new test should walk the whole path. It starts a game and creates an alliance owned by another player. It invites the test player through AllianceHandlers.Invite, sends JoinAllianceEvent, and waits for AllianceSystem.AllianceId to become positive. Then it opens QuestbookScreen, waits for four entries, and presses the one whose Model.QuestType is AllianceMissions. It waits for DailyMissionScreen and at least one MissionAccordionEntry, and asserts that every listed entry's MissionData.Type is MissionType.Alliance. That check pins the filtering.

Next it presses the first entry's action button and expects ServerStartedMissionQueryEvent. To finish the mission without waiting, it sets the server-side mission's FinishesAt to now and raises ServerMissionsUpdatedEvent by sending a Missions query for the Alliance type. It then finds the same entry by id and asserts its state is MissionState.Finished. It records the player's hard currency beforehand and reads the first reward amount. It presses the same button expecting ServerCollectedMissionEvent, and waits until the client's HardCurrency equals the old value plus that reward. This pins start, refresh by type, and collection, all through the same widget.